The SMS-alert authorisation test does its own wiring for a fake SMS gateway. It reserves a free loopback port, starts an HTTP listener on it, and captures the first request's query string, all inline, alongside the usings for networking and tasks. This plumbing hides what the test is actually checking and cannot be reused by other tests that need to catch an outgoing text. The wanted outcome is a reusable local SMS gateway helper that the test can simply create and inspect, with the test's behaviour and assertions unchanged.

Right now the test picks a free port by briefly starting a TcpListener on loopback port 0 and reading its endpoint. It builds a base url from that port, stops the probe, and starts an HttpListener on the url. A Task.Run then blocks on GetContext, closes the response, and returns the unescaped query. The test plugs the url plus "send?to={0}&text={1}" into the communication server configuration. At the end it waits up to ten seconds for the task and compares the result against the expected query. None of that is specific to authorisation levels. It is just a one-shot fake gateway.

I'll move it into a small disposable helper class next to the host fixture in the shared test support file, so any test can reach it. It exposes the base address as Url and the captured query as a Task<string> called Received. The constructor does exactly what the inline code did, including the port probe and the background GetContext, and Dispose disposes the listener. I keep Received as a task rather than a blocking method, so the test still controls its own timeout and the "nothing reached the SMS server" message. I use fully qualified System.Net names in the helper, which avoids adding usings to the shared file. Meanwhile the test file drops its System.Net, System.Net.Sockets and System.Threading.Tasks usings, since nothing there needs them any more.

Behaviour stays the same. The gateway still captures only the first request, and the port-reuse window between stopping the probe and starting the listener is unchanged. The test keeps asserting that the request arrives within ten seconds and that the query is "?to=9800000044&text=An interest voucher waits for you.". Disposing through the using block still tears the listener down when the test ends.